The Baugrube code produces a batch of compiler and analyzer warnings about locals that are assigned but never read. In several places, a return value is stored in a variable named `flag` that nothing uses. This happens around `GeoToolInside.SetLine`, `CreatePitHorizon`, `ReloadHorizonData` and `testPolygonInside`. One method also keeps its calculation polygons in a local named only `list`, which says nothing about what it holds. I want these warnings gone and that local renamed so the code reads clearly, with no change in behaviour, so that real warnings are no longer buried in noise.

Right now several methods call something that returns a value and store that value in a local named `flag`, which is then never read. This happens with `tool.SetLine(gpl)` and `tool.SetLine(polyGiven)` in the inside tests, `baugrubeCut.CreatePitHorizon(phd)`, `dgmModuleUI._Instance.ReloadHorizonData(false)`, and `this.testPolygonInside(...)`. Most are declared `bool`, and the last one is `var`. Each of these produces an unused-variable warning. The assignments add nothing, because the value is thrown away anyway.

The simplest fix is to make each call a plain statement and drop the local. The calls still run exactly as before, so every side effect stays: the inside tool still gets its line, the pit horizon is still created, horizon data still reloads, and the polygon inside test still runs. Another option is to start acting on these results, for example stopping when `SetLine` fails. That would change behaviour, though, and is outside a warning cleanup. Whether those results should be checked is a separate question worth a look later, especially for `SetLine`. If it can fail, the following inside tests probably give meaningless answers. I am not deciding that here. A discard (`_ =`) would also work, but a bare call statement is clearer and just as legal in C#.

In the method that sorts `actBG` by height and groups its polygons, the local `list` holds `calculationPolygon` instances. I am renaming it to `calculationPolygons`. That means updating every use inside the method: the `Add` in the loop, the `count` snapshot, the `addToGroup` call, the `Count >= 1` check, and the count concatenated into the German error message shown by `garvotorMessageBox`. The message text itself stays the same. I need to make sure no other use of `list` exists later in that method, or it will stop compiling. The rename is local, so nothing outside the method is affected.

The `DialogResult dr` from the message box is also unused-looking, but I am leaving it alone for now to keep this change tight. It is worth checking that no remaining reference to `flag` exists in the touched scopes, because removing a declaration breaks any later read. Reusing the name `flag` in a nested scope would also have been a problem, and dropping the declarations only makes that less likely.

This is a pure refactor, so tests should confirm behaviour is unchanged. The inside checks (`isPolyInsideOtherPoly`, `isPoly2dInsideOtherPoly`) should return the same results for polygons inside, outside and overlapping. The grouping loop should still form the same groups, and still show the error after more than `count + 1` iterations when polygons remain ungrouped. A clean build with fewer warnings is the main signal.